The creature respawn option in this mod behaves backwards. With it off, no creature is queued for respawn at all, so even large creatures the game normally tracks come back. With it on, only the small listed creatures get queued. The wanted behaviour: the option on makes only those small creatures respawn every cycle, and everything else is untouched.

The hook on SaveState.AddCreatureToRespawn returns early whenever options.AffectsCreatures is false, which skips orig for every creature. With the option on, it also returns early for anything that is *not* in the list (kelp when MSC is active, plus top ancestors such as CicadaA, TubeWorm, Hazer, Spider, LanternMouse and the rest). So only the listed creatures ever reach the base method. That is the exact opposite of the intent, which is to keep the small creatures out of the respawn queue so they come back every cycle. The fault is an inverted condition plus a blanket early return.

I'll fold the option check into one condition: return early only when the option is on and the creature matches the list, otherwise call orig. That way, turning the option off restores vanilla behaviour completely. I'll keep the TopAncestor comparisons so variants stay covered, and fix the comments to match. Operator precedence needs care. The MSC && IsKelpCreature term has to stay inside the parenthesised OR group that gets ANDed with the option. A test should check that with the option off, every creature including a listed one goes to orig. With it on, a Spider or a variant of one should skip orig, while a lizard should still be queued.